The RSKS trading tab still uses the old AmaEditions enum and gates the "all managers" INN list on AMA_Region. The other monitoring tabs and settings now key that behaviour on the Enterprise edition of GartaroEditions. RSKS should follow the same edition rule so manager filtering behaves consistently.

Right now the RSKS tab keeps an AmaEditions field. When that field is AMA_Region and no FilterByManagerId is set, it builds managers_inns from ManagerBO.GetAllManagersInns(), dropping empty values. Otherwise it sends only _managerInn. The rest of the monitoring code has moved to GartaroEditions. The RETP tab derives its edition from bridge.IsEnterprise() as Enterprise or Lite, and the main settings and UI show and keep the manager filter only under Enterprise. RSKS is the odd one out and still depends on an enum the rest of the code no longer uses.

I'll change the field's type to GartaroEditions and compare against Enterprise, which matches what AMA_Region meant here. I'm not adding a new edition value. I still need to check where _amaEdition is assigned in this file, probably in the constructor the way RETP does it, and map that assignment to the new enum too. A test should confirm three cases. Under Enterprise with no manager filter, all non-empty INNs are sent. With a filter set, only the tab's own INN goes. Under any other edition, only the tab's own INN goes as well.